The test for RadioCpc's shuffled playback is unreliable. It counts title announcements from any thread, including the one Allumer raises on the calling thread, which can repeat the first title. Twelve titles is also too short a sample to catch a track following itself. The test should count only the radio's own picks and collect enough of them to detect a broken rule.

Right now the Changement handler records every title it receives, up to 12, and then sets the event. Allumer raises Changement synchronously on the calling thread as well. That call can report the first title again, so the list may hold a duplicate the radio never chose. The test then blames the shuffle for it. The sample is also weak. With a library of two Ym tracks, 12 titles cover few reshuffles, so a missing no-repeat rule could go unnoticed.

I'll filter on Thread.CurrentThread.Name == "Radio", since that thread announces each track as it picks it. I still need to check that the radio actually names its worker thread that way. I considered skipping the first entry instead, but whether Allumer's call comes first depends on timing, so the thread name is more reliable. I'm raising the count to 32, which is 15 reshuffles. Without the rule, each reshuffle has about even odds of repeating a track, so a regression would almost certainly show. The wait on assez may need enough timeout for 32 titles. I'll add a comment explaining both choices.